The method that turns a set of XML columns into a data view object, fills its properties and appends it to DataList holds that object in a local named item2. The name says nothing about what the object is, and it repeats on nearly every line of the property-setting logic, which makes the type-by-type conversion branches hard to read and review. The local should have a name that says it is the record being built from the columns. Behaviour must not change: the same properties get set from the same sources, with the same parsing and null handling, and the same object reaches DataList.

The method creates an instance of whatever type DataViewName resolves to, casts it to baseView, and then walks Columns. It skips primary-key columns. For every other column it sets the property whose name matches ColumnName. A column with UseRecordID takes Convert.ToInt32 of URLHelper.RecordID(). A column with UseForeignKey runs a MAX query against the foreign key table through DataHelper.ExecuteScalar. Otherwise the column is branched on the property type: a string is assigned directly; int or int? is parsed, or set to null when ColumnData is empty; DateTime or DateTime? is handled the same way; bool goes through bool.Parse. At the end the object is added to DataList. All of that hangs off a local called item2, and why it has that name is unclear. It is not a second item of anything in this method.

I want a name that states the role, and record fits. Each instance stands for one row assembled from XML column values before it joins DataList. Other names are possible. I could call it view, after the baseView type, or dataView, to match DataViewName. But "view" already means the type in this codebase. A reader would then have to work out whether the variable is the type or the row. Record avoids that clash and reads naturally in record.GetType().GetProperty(...).SetValue(record, ...). The same kind of cleanup is happening elsewhere. Opaque locals such as w1, list2, ViewAxis and strArray1 are getting descriptive names, so this follows that pattern.

I am tempted to do more. The repeated GetType().GetProperty(Column.ColumnName) call could be hoisted into a PropertyInfo local. The int and DateTime branches could share a helper. Either would make the method shorter. But I want this to be a pure rename that a reviewer can check by eye. Restructuring the branches would mix a behaviour-neutral change with a structural one. It would also move the point where the property lookup happens relative to the RecordID and foreign key branches. That refactor can come later if it is wanted.

Edge cases are about keeping things exactly as they are. The else-if chain must keep its order and its conditions: string, then int/int?, then DateTime/DateTime?, then bool. The empty-string checks that lead to null must stay where they are. bool.Parse on empty data still throws, as it does today, and I am not changing that here. A column whose property type matches none of the branches is still silently skipped. The foreign key validation against LegitimateSaveColumn, and the query text built before ExecuteScalar, stay untouched. I have to replace every use of the old name, including the SetValue target argument and the final DataList.Add. One missed spot would either fail to compile or, if something else in scope were called item2, quietly write to the wrong object. Nothing outside the method should refer to the local, so no other code needs to change.

The int and DateTime blocks are nearly identical, so a text comparison may show them shifted against each other. I will check that each branch still parses with its own type: int.Parse for int and DateTime.Parse for DateTime.

For testing, the existing behaviour should be pinned. Feed in columns covering each branch: a RecordID column, a string, an int with data and one empty, a DateTime with data and one empty, and a bool. Then assert the resulting object in DataList has the expected property values and nulls. The build passing, together with that test, tells me the rename is complete and neutral.